The store's item tiles in the scrolling list show up, but tapping one does nothing, so players can't buy from the list. Each of the five items (unlock all, igloo, bear, stickers, bandages) should start its own purchase when tapped, as the store's existing buy actions already do.

Each pass of the loop builds a tile named gameObjName + i. It sets the sprite and sort order, adds an SSButton, and parents the tile under autoScrollableArea.contentContainer. Nothing ever subscribes to the button's TouchDown_Click_Event, so a tap goes nowhere. The buy handlers already exist as messages on the "Content" object: Buy_All_ButtonClick, buyIglooScene, buyBearScene, buyStickers and buyBandages. I plan to map each tile index to its message name and send that message to Content on touch-down. That reuses the existing purchase paths and adds no new logic. The i - 1 index assumes the loop runs i from 1 to 5, which probably matches the five sprite names. I still need to confirm the bounds.

I'll copy the message name into a local inside the loop before the lambda uses it. If the lambda read i directly, every button would share the one loop variable and end up with the value i holds after the loop ends. I look up Content with GameObject.Find when the tap happens rather than caching it.

The store test should tap storeItem1 and check four things: a purchase request goes out for apf_unlock_all, the All Unlock event is logged, the purchase fails as unpaid, and while it is unpaid none of the five products gets unlocked.